A lot of files in the analysis, image-stack and repository code pull in namespaces they never use. That clutters the files, makes real dependencies hard to see, and creates coupling, for example to Files, Tiff, Serialization and Channels.States. The goal is to drop only the unneeded imports, with no change in behaviour.

This file imports Solletra.IncuCyte.Models.Domain.Files, Domain.Images.Channels.States, InputOutput.Tiff and Domain.Files.Serialization. Probably none of their types are used in it. The file seems to work only with data-backed and free images, task results and their sets, segment-color jobs and analysis channel types. So the fix is to delete those four directives and keep the ones that are still used. Many sibling files have the same leftover imports, such as Files.FileNameComponents, Files.Folders, Telemetry.RunNode and Kernels.Calculations, so I am cleaning them all in one pass. I am not reorganising namespaces or moving types.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. Removing the directive would then break the build or quietly pick a different overload. I still need to check each removal against the whole project. The test is a clean build of every affected project, with the existing analysis and image-stack tests passing unchanged.